The client is told the VPN is already Connected while it is still connecting or disconnecting. That hides real progress and can mislead the UI or user actions. Connecting and Disconnecting should reach the client as themselves. The two checking states can stay as Connected.

Right now the AutoMapper profile converts VPN.VpnState to VpnStateProxy with MapByName. It then overrides four values to VpnStateProxy.Connected: Connecting, Disconnecting, CheckingNetwork and CheckingIp. Because of the overrides, the client can't tell a tunnel coming up or going down apart from one that is up. The fix is to drop the Connecting and Disconnecting overrides and let MapByName handle them. I'm not adding explicit MapValue entries that map them to themselves, because that would duplicate what by-name mapping already does. I'll rewrite the comment so it only mentions the checking states.

MapByName only works if VpnStateProxy has members named Connecting and Disconnecting. I need to check that. If they're missing, I have to add them to the proxy enum, and AutoMapper's configuration validation should catch any gap. I also need to check how client code handles these states, since it may not handle them yet. A test should check that Connecting and Disconnecting map to their namesakes, that both checking states still map to Connected, and that the configuration validates.